The address-formatting extension that inserts a space before the house part uses an unclear local name for the position of the last comma. This makes the logic hard to follow. It should read clearly, with behaviour left exactly as it is today.

When insertSpaceBeforeHouse is set, the code finds the last comma in value with LastIndexOf under the invariant culture. If that index is above zero and the character after it is not a space, it inserts a single space after the comma. The local holding the index is called predLastComma, and that name does not say what the comma marks. I am renaming it to commaBeforeHouse because that is its role: it separates the street part from the house part. This is a pure rename. The conditions, the index arithmetic and the Insert call keep the same meaning. I am doing the same kind of cleanup elsewhere, such as users in DeleteUser and orderAttribute in the enum ordering helper.

While reading this block I notice something that still needs a separate look. The guard value.Length - commaBeforeHouse > 0 is always true for a found index. So a comma in the final position would make value[commaBeforeHouse + 1] go past the end of the string. I am not changing that here.

Tests should pin down two cases. A missing space after the last comma gets inserted, and an existing space is left alone.